When an AX_UntergeordnetesGewaesser is written out as XML, its name goes into the adv:name element exactly as given. A name that contains characters such as &, < or > produces malformed XML that other tools cannot read. The name should be written so that the output stays well-formed.

Write_XML emits the opening adv:AX_UntergeordnetesGewaesser element and calls base.Write_XML. Then, if name is not null, it builds the adv:name line by plain string concatenation. The comment even says the value goes in without escaping. Water body names can contain an ampersand or angle brackets. Any of those breaks the document. I also want apostrophes and quotes handled consistently.

I'll wrap name in System.Security.SecurityElement.Escape. It is built in and covers &, <, >, " and '. Switching the whole method to XmlWriter would be cleaner, but it would mean reworking the StringBuilder-based Write_XML chain, which is too much for this fix. The null check and the calls to funktion and lageZurErdoberflaeche stay as they are. I'll update the comment. Other classes probably write text fields the same way and still need a look.

A test should write a name containing & and < and check that the output parses and that the name reads back unchanged.